The Inventory component is now split across more than one source file, and the build fails. This part still declares a plain, non-partial class, and it declares its own static state: the panel flags, the sound effects, the current character and point lists, the weight and respawn counters, the ad reward and the connectivity flags. That state probably clashes with declarations in the other part. I want the project to compile again with one consistent home for Inventory's state and unchanged gameplay behaviour, so the game can be built and played through the new text-driven host.

Right now this file opens with a plain class declaration for Inventory. Another file already declares Inventory as a partial class. The compiler rejects a type that is partial in one place and not in another, so nothing builds. This file also holds the whole block of Inventory state. The public statics cover the curtains, the menu and task flags, the audio clips, _FigherGroup, _RewardAdvertisingSubject, _NoneIntertnet and _NoneDevice. The private backing fields are _posQueue, _artRespawnTime, _CurWeigh and _CalcWeigh. If I only add the modifier, any of these that the other part also declares turns into a duplicate-member error, so the declarations have to live in exactly one place.

I'm making this file partial and taking its field declarations out, so the state is declared once, probably alongside the other partial part. The methods and properties stay here: QueueInt, the respawn counter, the weight writer, the movement band calculation, the fighter-group rebuild, the ad reward chooser and the ads start-up. Partial parts share one class, so these members still reach the private fields after the move. I prefer this to keeping the declarations here and deleting them from the other side. This file is mostly behaviour with its state spread through it, and gathering the state in one spot makes it easier to check for duplicates.

The care point is the initializers. _CurrentCharUnit, _CurrentPoint and _FigherGroup are created with new List<int>() at their declaration. Wherever they end up, they must still be initialized, or the first Add or Clear hits a null reference. I also need to keep the access levels as they are. _posQueue should remain a private instance field, and the weight and respawn counters should remain private statics, so that no outside code starts depending on them. The other part also has to agree on enum names. It compares TypeSubj against ConstructorSubject.TypeSubject.None, and that member needs confirming in ConstructorSubject.

Some of these are statics that hold scene objects, such as the curtains and SoundMenu. The host rebuilds each scene when it loads, so these statics are probably reassigned in Start. That assignment still needs a look so a second map load does not keep stale references.

For testing, the first check is that the whole project builds. After that, a map scene should load, with Inventory sitting on the Data object next to CharacterMotion and II, and reach the first turn without a null reference. Unit checks should confirm the behaviour is unchanged. QueueInt still clamps. The respawn counter still wraps at 200 and ignores larger values. A carry weight of 20 still gives a movement value of 4. The fighter group is empty only when the current character is dead.